Relationship directions are named inconsistently across the business objects. The worker configuration's status property asks for "Outgoing" links, the status side asks for "Incoming", and the lifecycle and notification objects use "From". Readers cannot tell whether these mean the same thing, and the names leak into cardinality error reports. Every relationship lookup, and every error it raises, should use one pair of terms: Forward for the source-to-target direction and Reverse for the other. Callers must write these names. The goal is clearer code with no change in behaviour.

Today the IWorkerStatus property on the configuration object calls GetRelationships with "IceNet.BatchHub.WorkerStatus" and RelDirection.Outgoing. The getter returns null when there are no links. When there is more than one, it calls ThrowBoRelationshipCardinalityMoreThanOneReference and passes Outgoing as the direction. The setter resolves the rel type, fetches the same outgoing links and removes the single existing one. With several links it throws instead, and it links the new value only when that value is non-null. The logic is fine. The problem is only the vocabulary. This property, the status side's Incoming, and the From used elsewhere describe the same idea in three ways.

Here I replace Outgoing with Forward in the getter's lookup and in its exception call, and do the same in the setter's lookup and exception call. I leave the cardinality checks, the removal order and the null handling alone. Adding aliases to the enum would leave the old names in circulation, and that is the confusion I want to end, so I rename at every call site instead. The companion status object moves from Incoming to Reverse in its getter, setter, missing-reference throw and TryGetWorkerStatusReverse. The lifecycle and notification objects move from From to Forward. The enum definition probably changes in another file and still needs a look. The notification getter needs a closer look too: its comment describes this object as the target and reads ObjectFrom, yet its direction becomes Forward.

Tests should cover both worker properties in every case. With zero links the getter gives null on the config side and throws a missing-reference error on the status side. With one link it returns the related object. With two it throws, and the error should report the new direction name. The setter should replace an existing link, and assigning null should leave none.